The demo data setup ("Werkszustand" reset plus loading the Middle-earth demo data) only works in a special build; the normal build throws that DemoDb and the import library are missing. The demo code from 018 uses its own enum member names, which the EntityFramework enums lack, so it does not compile. The demo button should load demo data in the regular build too.

The demo loader in TcDbMgr is wrapped in DEMO_DATA, and without that symbol SetupDemoMiddleEarth throws NotSupportedException. Dropping the guard means DemoDb must compile against our EntityFramework enums. It refers to values by other names: TDCWIN for the booking client, WorkingDays for the day-based unit, SpecificDate for a surcharge on a single date, and WorkingTimeAccount, Holiday, MonthOfYear and Vacation for the task types. I could rename every reference in DemoDb, but aliasing is cheaper and keeps the stored numbers unchanged. Each alias is set equal to an existing member (TDCWIN = WebClient, WorkingDays = Day, SpecificDate = Specialday, and so on), so nothing new is persisted.

One edge case: for members of equal value, .NET does not guarantee which name ToString returns, so it may show the new names, while the stored value stays unchanged. The absence and booking code enums get the same kind of aliases, and small new enums cover what has no counterpart. The demo tests should check the holiday dates tied to Easter and the person import with shared post codes.